The energy storage UI looks up its localized text by bare integer IDs from the string dictionary: 522 through 532 across the storage panel and its deposit/withdraw picker. Nothing says which message each number is. A typo or a renumbered row goes unnoticed until the wrong tip shows up in game. The same habit runs through other UI and manager code, including string lookups and game config values. I want these lookups to name the entry they mean. Readers should see at a glance which message shows, and the compiler should catch a mistyped name. What players see must not change.

Today StoPhyiscalOperatorUI calls Table<StrDicField>.GetField with literal numbers. It uses 529 when the count is already at GetMaxCount and 530 when it cannot go lower. It uses 531 after a deposit and 532 after a withdrawal. It uses 527 and 528 as format strings for the "you can store N" and "you can take N" hints. The guard in the max/min buttons reuses 529 and 530, so the same number shows up in more than one place with nothing to tie those uses together. The sibling StoragePhyiscalUI does the same with 522 through 526. The numbers carry no meaning at the call site, and that is the whole problem.

The codebase already suggests the fix. Other lookups are moving to a STRDIC_TYPE enum cast to int, and config reads move to a GameConfigKeys enum. So I'll add named members to STRDIC_TYPE for this group: MaxEnergyCount, MinEnergyCount, StorageEnergySucc, GetStorageEnergySucc, CanStorageEnergyCount and CanGetStorageEnergyCount. The sibling panel gets EnergyMaxCount, EnergyUITips, NotStorageEnergy, FullStorageEnergy and NotGetEnergy. Each call becomes GetField((int)STRDIC_TYPE.X). I considered two alternatives. Named const ints in each class would duplicate the definitions. A wrapper that takes the enum directly would be nicer but would touch Table<T>. Keeping the cast-to-int form matches what's already there and leaves the table API alone.

The one real risk is a wrong value. Every enum member must equal the number it replaces: MaxEnergyCount is 529, MinEnergyCount 530, StorageEnergySucc 531, GetStorageEnergySucc 532, CanStorageEnergyCount 527, CanGetStorageEnergyCount 528. The sibling panel's EnergyMaxCount through NotGetEnergy must equal 522 through 526. If the enum uses implicit numbering, a gap or reorder would silently shift every later entry. I'll give these members explicit values. Cases where one message is used in two spots, like 529 and 530 here, must map to the same member in both places. The format strings keep their argument: GetMaxCount() for storing and muStoragePhysicalCount for withdrawing. The control flow, including the ushort adjustments to muStoragePhysicalCount and PhysicalInterface.AddPhy, stays exactly as is.

Other files need the same treatment. StoragePhyiscalUI is covered above. StatesInfoPanel has its build, troop, tech and sailing status strings, along with the transmit check. PvpWorldCupManager has reward timeout and ready-state messages, and its config reads become GameConfigKeys members. The enum definitions themselves have to be added with the matching values. I'll grep for remaining GetField( calls with numeric literals to see what's left, though I don't need to convert everything at once.

For testing, the check that matters is that each enum member's integer value equals the old literal. A small test asserting (int)STRDIC_TYPE.MaxEnergyCount == 529 and the like for every new member pins the mapping down. After that, in game, I'd open the storage panel and try depositing with zero energy, depositing when storage is full, withdrawing from empty storage, and moving the count past max and below 1. Each should show the same text as before.